After an action in the solution's result pane that reloads the solution list (for example configuring the application), the solution tree loses its selection. The view of the pushed toolbar button is not reopened. The user is left with no solution selected and has to click it again. The console should keep the same solution selected and go back to the view that was open before the reload.

In createElements I build a new CModuleScopeElement for each solution. When its name matches the previously selected solution, I assign it to this.SelectedElement. That happens inside the loop, before this.Elements is replaced with the new array. Assigning Elements afterwards swaps in the new nodes, and the selection made on a node that was not yet in place does not survive. loadSolution already selects only after the nodes exist. So I remember the matching element in a local and set SelectedElement once more after Elements is assigned, and only when there was a selected solution. Simply moving the assignment would also work, but setting it again after the nodes are in place mirrors loadSolution and is the smaller change.

Reselecting the solution has a side effect: it rebuilds the module toolbar. The refresh method reads this.ModuleSolution.ModuleToolBar after createElements to find the button with Pushed set and reopen its pane. Once the toolbar is rebuilt, that pushed state is probably gone. So I take the toolbar buttons before loadSolutions and createElements run, and loop over that earlier array.

The test that configures the application should no longer reopen the view itself through loadSolution and loadSolutionResultPane. It should check the application component's install status straight after the action, which pins down both the kept selection and the reopened pane.